On the sales screen, the last-numbers and missing-numbers dialogs open with blank titles and the last-numbers list comes up empty. Saved bank lines are not read back, and the bank total never shows on the form. These should all work like on the other sales screens.

Today this part of the class declares aqle and aqlf as fresh OdbcCommand objects, aqwf and aqwg as new TextBoxes, and aqvx as a new TextBox. None of these is the control the designer builds. The commands have no SQL text or parameters, so ShowLastNumbers, LoadBankDetail and IsBankDetailBalanced run against nothing. The dialog titles are read from empty boxes that nobody fills. The bank popup is anchored to a box that is never placed on the form, and UpdateBankTotal writes into it where no one can see it. I am dropping these fields and pointing the names at the real controls, so the code that uses them stays as it is: SQLSelect, SQLSelect2, pasteSpecialCode, pasteSpecialDesc and TxDocTotAmt.

aqwf and aqwg change from TextBox to ToolStripMenuItem, so I still need to check that every use of them only touches Text. I also need to confirm that SQLSelect2's parameter really takes the document number. A test should check three things. The dialogs should show the menu item captions as their titles. The last-numbers list should fill. The bank total should appear in TxDocTotAmt after bank lines are saved and reloaded.